When the three letters are completed while a launched ball is still travelling through the pipe, the launch can end up spawning more than one play ball. Exactly one ball should come out of the pipe, whatever happens to the letter count during the trip.

In Pong_Player_Controls, LaunchBallOne and the matching left-pipe launch check Score_Multiplier.AllLettersHit in a run of separate if statements: 0, then 1, 2, 3, and >=4. Each branch instantiates a pipe ball, plays the pipe animation, waits, and then destroys the clone. Because every check runs after the previous branch's wait, a count that rises mid-flight, say from 0 to 1 when another ball finishes the letters, satisfies the next test as well. A second branch then runs and a second ball spawns. The doc comment even describes this behaviour.

I'll join the checks into an if / else if chain in both coroutines so only the branch picked at launch runs. I prefer this to caching the count in a local, because the chain states the intent directly and leaves the branch bodies alone. The summary comment needs rewording to match. The test should launch with the count at 0, let a separate ball complete the letters mid-pipe, then assert AllLettersHit is 1 and that exactly one GPBall_L1 or GPBall_L2 clone exists.